The test suite covers none of three failure paths. One is a calendar-scheduled report whose calendar template points at something that is not a calendar, so no day can be found to run it. The second is wrapping one destination's options in another destination's options type. The third is calling a wrapper after it has been disposed. Each should fail visibly, and the failure should stay pinned down: a failed instance that carries an error message, an invalid cast, and an object-disposed error.

The existing tests log on, fetch objects by ID and check the happy paths. The shortcut retargeting test is one example. Nothing checks what happens when scheduling or wrapping goes wrong. I want a test that takes report 201, sets its SchedulingInfo type to ceScheduleTypeCalendar, and points CalendarTemplate at 342, which is a server group and not a calendar. It then schedules the report. After that it queries the report's instances by SI_PARENTID and SI_INSTANCE, and takes the last one, assuming the collection is 1-based the way objects[1] is used here. That run's Status should be ceStatusFailure and its ErrorMessage should not be empty. I check that the message exists rather than matching its text, because the exact wording is probably not stable.

The second test covers the wrappers. It builds SmtpOptions from the options of the Ftp object with ID 302, using the Options helper, and expects an InvalidCastException. It also disposes Folder 349 and then calls GetMLTitle(0), expecting an ObjectDisposedException. I still need to confirm that the fixture data really has 302 as an FTP destination and 342 as a server group. I also need to confirm that the library throws these exception types and doesn't quietly return defaults.